The Tirone Levels drawing tool still refers to draw modes, palette entries, property ids and graph types by names that no longer match the shared enumerations. The other drawing tools, such as the sine wave, alert and cycle lines, are moving to those shared names. Until it catches up, this class probably fails to build against the shared definitions, and its property ids cannot be trusted to mean the same thing as in the sibling tools. It should use the same shared names as the other tools, so that reading or writing a property id behaves the same way on every drawing object.

CDrawTironeLevels talks to the picture control through several enumerations. Draw mode is chosen by pcdDrawXorPen or pcdDrawCopyPen. The default colour comes from pcdPaletteGraphBase. GetProperties and SetProperties dispatch on enuTrendLineProperty members (enuTLPLineStyle, enuTLPX1, enuTLPY1, enuTLPTag, enuTLPShowInLegend and so on) and on enuPropertyId common members (enuCommonPropGraphType, enuCommonPropPeriodicity, and others). The GraphType getter returns enuGraphType.enuTironeLevels. The highlight routine skips the second handle when the type equals enuGraphType.enuAndrewPF. The sibling classes are moving off their own private spellings onto one shared vocabulary: enuTrendlineProp.enuLineProp*, enuGraphProp.*, enuPCDDrawMode.enuDrawXorPen/enuDrawCopyPen. This class has to follow, or it probably won't compile against the shared definitions.

The fix is to rename each reference to its shared equivalent, without touching any logic. X1/X2 become enuLinePropDate1/Date2, since they are exchanged as dates through ConvertTBOToDate and ConvertDateToTBO. Y1/Y2 become enuLinePropPrice1/Price2. Periodicity and compression become enuGraphPropDataPeriod and enuGraphPropDataCompression. The exchange becomes enuGraphTPExchange, and show-across-timeframes becomes enuGraphPropShowAcrossAllTimeframes. The palette entry becomes enuPalGraphLine. The graph type becomes enuGraphTypeTironeLevels, and the pitchfork check uses enuGraphTypePitchfork. I considered keeping local aliases or constants with the old names so that less text changes. That would preserve the drift this work is meant to remove, and the sibling classes are doing straight renames, so I do the same.

Two mappings change meaning rather than just spelling, and I want them right. enuTLPShowInLegend maps to enuLinePropAlert. The getter keeps returning False, and this class has no setter case for it, which matches the alert class treating that id as read-only. The common graph-type id maps to enuGraphProp.enuGraphType. Both need checking against the shared enum definitions, so the numeric values callers send still land on the intended case.

The main edge case is the dispatch itself. Both methods do Select Case CInt(nPropId) across members of enuTrendlineProp and enuGraphProp. If any values in those two enumerations overlap, VB takes the first matching Case and the later one becomes unreachable without any warning. I need to confirm the two ranges are disjoint. Unknown ids keep returning 0 from GetProperties and keep being ignored by SetProperties. Only the across-timeframes setter sets bNotify, so only it triggers GraphChange, and that stays as it is. The comment about the second handle still names enuAndrewPF, so it is worth updating it to say pitchfork while I am here.

Other places still need a look. Anything in the project that compares GraphType against the old Tirone constant, or saves and restores settings keyed on it, has to use the new member. Callers that set properties on this object by numeric id also have to agree with the shared values. The XOR comment above Draw still holds: MouseUp relies on a second identical draw erasing the first, and that only requires the XOR member to keep the same meaning.

A test should cover several things. It should round-trip every property id through SetProperties and GetProperties, with dates for Date1/Date2 when a data source is present. It should check that Date1/Date2 return the current time when there is none. GraphType should return the Tirone Levels type, and the alert id should read False. The highlight pass should skip the second handle for a pitchfork graph type and draw it otherwise. Draw mode should be XOR while the mouse is in and copy pen otherwise. A guard that no two dispatched ids share a value would catch the overlap problem early.